The debug console has several small bugs. Warning lines do not show in the intended orange. The Pause button on the GUI view flips a flag but does not stop game time, and its label never changes. After a scene load, the GameObjects tab keeps references to objects that have been destroyed, so it can fail instead of dropping them. "Clear logcat" on Android does not run the intended command. I want each of these to work as it looks like it should, because the console is used to inspect the running game.

In the style setup, the warning colour is built with `new Color(255, 100, 0)`. Unity's `Color` takes components from 0 to 1, so this is not the intended orange. The same line also assigns the colour to `normalStyle.hover` rather than `warningStyle.hover`. I will give the components as 1, 100/255 and 0 and point the chained assignment at the warning style's own hover. The logcat clear passes `"logcat -c"` as one argument to `ProcessBuilder`, which probably makes Java look for a program named "logcat -c". Passing a string array with "logcat" and "-c" should bind to the varargs constructor and run the real command. The surrounding catch of `AndroidJavaException` still covers other platforms.

The GUI Pause button only toggles `pause`. The text view already saves `Time.timeScale` into `oldTimeScale` and sets it to 0, then restores it on unpause. I will do the same here rather than write a second scheme. The save happens only when going from unpaused to paused, so a stored value is never overwritten with 0. The label will read "Unpause" while paused, which the test presses by that name.

In the GameObjects view, `parents` holds the selection chain. The loop calls `parents[i].transform`, and that fails once a scene load destroys those objects. Before the loop I will `RemoveAll` entries that compare equal to null, which Unity's overloaded equality treats as true for destroyed objects. If anything was removed and some selection remains, `SetText` runs on the new last entry so the fields match it. If the list ends up empty, I expect the fields to disappear.

The test should pin down several things. Pressing Pause makes the time scale 0, and pressing Unpause makes it 1 again. After a selection is made and a map scene is loaded, reopening GameObjects draws no "Position:" line.